The code no longer builds against the current shared enumerations. The financial entries created for instalment payments and for card-administrator settlements still use the old transaction-type member names, and the same kind of rename breaks tax and ID-generation calls elsewhere. The build needs to succeed again with the same recorded semantics, so that receivables and payables are still classified correctly.

Right now this file sets `pgtoCond.LancFin.TipoTrans` in two places. It uses `EnmTipoLancamento.Receber` for the customer instalment title, the one whose value excludes the interest. It uses `EnmTipoLancamento.Pagar` for the entry tied to the card administrator's parcel (`pAdm`). The enumeration now names those members `Credito` and `Debito`, so this code probably fails to compile. It is a rename, not a change in meaning. The receivable side maps to `Credito` and the payable side to `Debito`. I keep that pairing exactly, so that nothing which reads `TipoTrans` later flips the direction of an entry. Another file had the same problem with `AReceber` and `APagar`. It gets the same mapping, which keeps the two code paths consistent.

The rename is broader than this one enum. The ID generator moves from `enmTypeGenerator.CurrentId`/`Sequence` to the `Draberix.Database` enum's `Reading`/`Writing`. `EnmTributo.PIS`/`COFINS` become `Pis`/`Cofins`, and the IBPT national and imported tributes become `Federal_nacional`/`Federal_importado`. I should still check that the underlying numeric values of `Credito`/`Debito` match whatever is persisted or compared elsewhere. A test should confirm that an instalment sale produces a `Credito` entry with `VlrTit` net of interest, and a `Debito` entry for the administrator parcel with `VlrTit` equal to `VlrParcela`.